Importing addresses from an Excel file into the address book goes wrong in several ways. After cancelling an "import to new list", a later import into the selected list still creates a new list. That new list appears after the option rows instead of with the other lists. A failure while creating it is silently swallowed. When a re-read file has fewer columns, old field mappings to dropped columns linger and can crash the preview, the import or "move to address". Imports should land where the user chose, failures should be logged, and stale mappings should go away.

Today `_importToNewList` is set only on the new-list menu path, and the comment admits it is consumed and cleared only by the import itself. If the user cancels, the flag survives. The next choice of the current-list option then runs `ImportFromExcelCommand` with the flag still true, and a new list gets created anyway. I'll clear the flag explicitly on the current-list path. I'll also clear it in the reset routine that already calls `ResetPropertiesControls`, `ResetListSelection` and `_selectedMappings.Clear()`, so a cancelled import leaves nothing behind. Clearing it in both places covers cancel as well as a direct switch to the other option.

The mapping problems share one cause. When `ImportedDataTable` comes back with fewer columns, the trimming loop drops trailing items from `MappableColumns`, but `_selectedMappings` keeps entries that point at dropped items. Their `Index` is then past the end of `ImportedDataTable.Columns`, and indexing rows or columns with it throws. A field's mapping can also be cleared to null while its key stays in the dictionary. `OnMoveFieldToAddress` reads `_selectedMappings[SelectedMappedField.Value]` and dereferences it right away. The two value getters only check `ContainsKey`, so a null value gets through to `.Index`.

I could rebuild `_selectedMappings` from scratch whenever the columns change. That would also throw away every valid mapping the user made, which is worse than the bug. Instead, right after trimming, I'll remove only the entries whose non-null value has `Index >= ImportedDataTable.Columns.Count`. I'll collect the keys with `ToList()` first so I'm not changing the dictionary while enumerating it. The lists bound to the mappings depend on this state, so I'll raise `OnMultiPropertyChanged` for `MappedFields` and `AddressTextPreview` and call `DYMOCommandManager.Instance.InvalidateRequerySuggested()` so the can-execute states update. For null values I'll add guards. `OnMoveFieldToAddress` returns early, because there is no column to publish. Both getters treat null as unmapped, which matches their existing behaviour for a missing key, where the address text generator gets a missing part.

For the new-list creation, `Lists.Add(newList)` places the list after the option rows, unlike other new lists. The lists with `ID > 0` probably all sit before the option rows, so inserting at `Lists.Count(c => c.ID > 0)` puts the new list in the right place. That needs a check that option rows never carry positive IDs and never sit between real lists. The bare `catch {}` hides failures from `InsertEntry` or from list creation. I'll catch `Exception`, log it with `DYMOLog.Error`, and call `ResetListSelection()` so the selection isn't left on a half-created state.

One more crash path is the loop that cancels entries still in edit mode. It enumerates `Entries` directly, and `Entries` can probably be null when no list is loaded. I'll fall back to `Enumerable.Empty<AddressListEntry>()` there, assuming that is the element type, which I still need to confirm.

Tests should cover four cases. First, cancel a new-list import, then import into the current list, and assert that no list is created. Second, map a field to the last column, reload a file with fewer columns, and assert the mapping is gone, `MappedFields` change is raised, and the preview does not throw. Third, clear a mapping to null, then run "move to address" and the preview, and assert that no event is published and no exception is thrown. Fourth, import to a new list and assert it sits before the first option row and becomes `SelectedAddressList`.